On long runs the spawned terrain keeps growing. Each batch adds several new pieces, but only one old piece is cleared each time, so the list of spawned pieces and the live objects in the scene build up. The track should stay at a steady, bounded size however long the player runs.

Before each batch, SpawnManager sets currentcount to 1. It then destroys spawnedterrains[0], and only if more than one terrain exists. That is one removal per call. A batch probably adds count pieces, so whenever count is above one, the list grows by count minus one on every call. The comment says StartingTerrain is destroyed on the first removal and skipped after that. I want to keep that behaviour.

My fix is to turn the single check into a loop. It removes the oldest piece while the count is above count, so after trimming there are at most count pieces before the new ones arrive. I tie the bound to count rather than a fixed number because the batch size is already held there. The loop ends only if its body takes the entry out of spawnedterrains on each pass, so I need to confirm the body does that and does not just call Destroy. A test should call the spawn path a few more times after the initial pieces and check that the number of spawned terrains stays fixed instead of climbing.